XDBlendableAnimation has no managed way to build a new instance from an Animator, an integer size, an XDLookAt and an array of IXDJobAnimation bone controllers. The native class has such a constructor, and the base class BriviLix is gaining a matching one. Separately, reading BlendPlayable boxes the native struct and then wraps the boxed object in a new ScriptPlayable. That is the wrong shape for a value type, so callers do not reliably get the playable that is actually stored. Callers need to construct the object in the normal way and get a correct copy of the stored BlendPlayable.

Today the wrapper has only the pointer-based constructors, so managed code cannot create an XDBlendableAnimation with its real arguments. I will add a public unsafe constructor with the same shape as the one BriviLix is gaining, plus an int size after the animator. It allocates the native object through il2cpp_object_new and fills a four-slot argument block. The animator, look-at and bone_ctrls go in as object pointers, and size goes in as the address of the local int, because value-type arguments to il2cpp_runtime_invoke go by address. It then invokes the native .ctor with this object as the target and passes any native exception through Il2CppException.RaiseExceptionIfNecessary. The method-info field it uses, NativeMethodInfoPtr__ctor_Public_Void_Animator_Int32_XDLookAt_Il2CppReferenceArray_1_IXDJobAnimation_0, still needs a look: I have to confirm it is declared and resolved in the static constructor.

The BlendPlayable getter works out the field address from the object pointer plus il2cpp_field_get_offset. It then calls il2cpp_value_box and hands the boxed pointer to a ScriptPlayable constructor. ScriptPlayable<XDBlendPlayable> is a struct, so treating the boxed object pointer as the thing to wrap mixes up a managed struct with a reference wrapper. The direct approach is to dereference the field address as the struct and return it. That gives a plain copy with no boxing and no allocation. The semantics callers see are unchanged: this is still a snapshot, there is still no setter, and writes to the copy still do not reach native memory. I will rewrite the doc comment so it says "copy" instead of "boxed wrapper".

Tests should follow the pattern used for the BriviLix constructor. Register a handler for the native .ctor token and check four things: the self pointer, the animator and look-at pointers, that the size argument arrives as a pointer to the right int, and that the bone array round-trips. For BlendPlayable, a test should write known bytes at the field offset, read the property, and check that the returned struct matches those bytes.